Writing the columns of a feed changes the cached FieldInfos list. Every field info matched to a column is taken out of the cached list, so any later read of FieldInfos, including a second WriteColumns call on the same object, sees only the unmatched entries. The cached list needs to stay complete across reads, while duplicate columns still pick up consecutive field infos.

Right now WriteColumns assigns FieldInfos straight to fieldInfoReferences. For each column it finds the first entry with the same FieldId and InfoAreaId and then calls Remove on it. Since FieldInfos returns the cached _fieldInfos instance, those removals act on the cache itself. The comments on the method and on the property even document that later reads see fewer items. The removal is there on purpose: it lets two columns with the same field id and info area take consecutive field infos and not share the first one. So I have to keep that matching behaviour and only stop it from reaching the cache.

The simplest fix is to build a new List<FieldInfo> from FieldInfos at the top of WriteColumns and remove matches from that copy. The alternative is to skip removal and track which entries are already used, but that needs extra bookkeeping, and the copy is cheap. If no entry matches, FirstOrDefault returns null and Remove(null) does nothing. That stays harmless on a copy.

Both comments need rewording to describe the new behaviour. A test should call WriteColumns on a view that has duplicate columns, then check that FieldInfos still holds every entry. It should also check that a second WriteColumns call matches the same field infos as the first.